The vehicle test never checks the barricade that only the car's chainguns can break. It should show that the player on foot cannot destroy it, that the car's shots do, and that the "barricade down" message then appears.

The vehicle test scene now has a "CarBarricade" about 30 m ahead of the car. It is a Destructable with onlyTakesDamageFromCar set, and through the "barricade" sequence it fires a TriggerMessageActivated that says "barricade down". The vehicle test already drives and fires the car's chainguns, and it switches off every AiController so nothing else shoots. So I can extend that test rather than write a new one. At the start, while the player is still on foot, I deal 100 damage from the player's transform. That equals the barricade's whole currentHealth, so destroyed staying false shows the on-foot rule holds and not that the damage was too small.

After the existing drive, shoot and exit steps, I assert the barricade is destroyed and that UiController.main.uiPrompt.centerPrompt.text reads "barricade down". That pins the sequencer link and the message end to end. One risk is that the center prompt is cleared or replaced before the check runs. The timing around the exit step probably needs a look if the check is flaky.